The main form has a split container whose field name is the misspelled "splitContainerGloba". That looks like a truncated "splitContainerGlobal", and a control named splitContainerGlobal already exists on the same form. The two names are easy to confuse, and the misspelled one says nothing about what the container holds. It splits the video panel from the map, and the map toggle code resizes the window from its second panel. I want this control to have a clear, correct name that reflects its map role, so the designer file and the form code read unambiguously. The designer must keep working and layout must stay unchanged.

The designer-generated code creates a SplitContainer called splitContainerGloba. It is docked to fill the form, sits at location (0, 25) below the tool strip, and has FixedPanel set to Panel2. Its Panel1 hosts panelGlobal and its Panel2 hosts MainMap, with SplitterDistance 642 on a width of 899. The form adds it to its Controls before the toolStrip. The same InitializeComponent also calls BeginInit on this.splitContainerGlobal, a separate control with a Panel2. So the form has splitContainerGlobal and splitContainerGloba side by side, one letter apart. The short name is almost certainly a typo, and it invites someone to edit the wrong container.

Since this container exists to show or hide the map beside the video, splitContainerMap describes it well. The fix could have been to just add the missing "l", but that would collide with the existing splitContainerGlobal field, which is impossible. A name based on purpose avoids the clash and makes the map-toggle logic read naturally.

In the designer file, the rename has to be applied consistently everywhere the control appears: the constructor call, the BeginInit/EndInit casts, the Suspend/ResumeLayout calls on Panel1, Panel2 and the container itself, the property assignments, the Controls.Add calls for panelGlobal and MainMap, the form's own Controls.Add, and the private field declaration. The Name property string also changes to "splitContainerMap", and I keep the section comments the designer writes in step with it. I change no other property values. Dock, FixedPanel, Location, Size, SplitterDistance and TabIndex stay as they are, so the layout is identical.

Outside the designer file, the form code that handles the show-map menu item uses this container. It adjusts this.Width by splitContainerGloba.Panel2.Width before collapsing and after expanding, and it sets Panel2Collapsed from tsmiShowMap.Checked. Those references must move to splitContainerMap, otherwise the build fails. I also need to check the .resx for any entries keyed on the old name, since designer resources can carry per-control metadata. That file probably needs the same rename so the designer does not lose track of the control. While in the form code, I am also correcting the misspelled mapRecords.Assing call to Assign, which means renaming the method on the records class too.

Edge cases are limited because this is a pure identifier change. Still, anything that looks the control up by its Name string, such as Controls.Find or saved layout settings keyed on control names, would silently stop matching. I want to search the project for the literal "splitContainerGloba" to rule that out. Reflection-based or serialized references would not show up as compile errors, so the text search is the real check.

A test here mostly means confirming behaviour is unchanged. The project should compile with no remaining references to the old identifier, and the form should open in the designer without errors. At runtime, toggling the map should still collapse Panel2 and shrink the window by the map width when not maximized, then restore both when re-enabled. MainMap should still appear in Panel2 and panelGlobal in Panel1.